The top-page script for csTopDetect2TopPage has unclear local names: "tolsd" for the story swap data and "del" for each entry in _topPageAnimations. It also stores the return values of the web inquiry and category popup factories in locals that are never read, which likely causes unused-variable warnings. The code should read clearly and build without these warnings, with no change in behaviour.

In the debug GUI block, the csLoadStorySwapData built for LOAD_STORY is called "tolsd". The loop that plays each csStoryTranslate in _topPageAnimations names its variable "del", which reads like "delegate" and hides what the item is. The fade delegate stores csWebInquiry.createInstanceFromPrefab() in "inquiryInstance", and OnCategoryPopup stores csCategoryPopup.createInstanceFromPrefab() in "popup". Neither local is ever read, so the compiler probably warns about both.

I will rename the locals to "swapData" and "animation". I will keep the factory calls as plain statements and drop the assignments. I won't add discards or suppress the warnings, because the calls are made only for their side effect of creating the popup. Removing the calls would change behaviour, so that is not an option either. Constructor arguments, MoveScene targets, the loop body and the fade/anim null check all stay as they are. The sibling top page csTopDetectTopPage gets the same renames, and csSumatoriTopPage gets its own clearer local names, so the pages stay consistent. There is no logic to test here. It is enough to check that the project still compiles, that the unused-variable warnings for these two locals are gone, and that the inquiry and category popups still appear.